Each Mercancia in the Carta Porte complement is written without its merchandise value, its currency, or the breakdown of how much of it goes from each origin to each destination. The generated XML should carry these, when present, so that shipment documents are complete.

For each Mercancia, the serializer currently writes attributes such as Embalaje, DescripEmbalaje, PesoEnKg, FraccionArancelaria, TipoMateria and DescripcionMateria. It then emits one child node per customs document, with NumPedimento, IdentDocAduanero and RFCImpo. Nothing is written for the goods' value or currency, and there are no CantidadTransporta children. I'm adding ValorMercancia right after PesoEnKg, wrapped in SiPositivo with the Dinero formatter, so a zero or negative value is probably dropped rather than printed as zero. Moneda goes right after it. Both fit the existing chain of .A calls, which appear to skip empty values.

After the documents loop, I iterate x.CantidadTransporta and emit a CantidadTransporta node in NsCartaPorte for each entry, with Cantidad formatted through Cantidad() plus IDOrigen and IDDestino. The model class needs ValorMercancia, Moneda, and a CantidadTransporta collection of a new CantidadTransporta type. I still need to check that this collection is never null when it is empty. Tests should cover three cases: a value of zero omits the attribute, a positive value is formatted as money, and several transport entries produce several child nodes in order.